In the guild gold send dialog, the amount field shows values with thousands separators (for example "5,000"). When that formatted text is fed back through the input handler, the amount should be read correctly, staying as "5,000" rather than being lost or changed, so members can edit the displayed amount and still send the right gold.

Only the test file changes, and the test already walks the send flow: it opens NPanelGuildGoldSendDlg, adds 5000 with OnClick_AddSendGold, confirms the send, and waits for the guild gold to drop to 495000. The gap is that nothing checks what happens when a user edits the field as it is displayed. If OnInput_SendGold parses the text without handling the comma, "5,000" could be read as 5 or 0, or rejected. I suspect this is the failing case, but I still need to read that handler to be sure.

So the test first asserts that m_TxSendGold shows "5,000". It then passes that same field to OnInput_SendGold and asserts the text is still "5,000". After that, the existing send and the 495000 check confirm that the amount reached the server unchanged. Calling the handler directly is the closest match to what a real edit does. Because no handler code changes here, the test pins down behaviour the handler should already have.